Folder membership is decided by a bare name-prefix test. A folder named "AB" is therefore treated as living inside "A", and deleting "A" also deletes the unrelated sibling "AB". Only folders actually nested under a parent, plus the parent itself, should count as its contents or be removed with it. Child names computed under a non-empty parent should also come out right.

Separately, reloading for a language when no stored files exist returns without selecting any storage object for that language. Stale state from the previous selection is left behind. It should start from a clean, empty selection instead.

Right now IsInFolder returns true for an empty parent or for the folder itself. Otherwise it checks that currentFolder is longer than parentFolder and that currentFolder.IndexOf(parentFolder) is 0. RemoveParentFolderPrefix uses the same test before taking the substring after the parent. The test never looks at what follows the parent name, so "AB" passes as a child of "A". FillDeletedFolders and DeleteFolder rely on IsInFolder, which is how a sibling gets swept up in a delete. The fix is to require the parent name followed by STR_FolderNameSeparator in both places.

I'm keeping the IndexOf form and appending the separator rather than switching to something like StartsWith. That keeps the change small and the two helpers in step. The length guard still rejects equal or shorter names, and the separate equality check still makes a folder contain itself.

RemoveParentFolderPrefix deliberately keeps the leading "_", as in "A", "A_B" giving "_B". The caller that derives the first-level child name under a non-empty parent passes that result straight to GetFolderFirstLevelName. If that function cuts at the first separator, which seems likely, it probably yields an empty name for "_B". I'll trim leading separator characters before the call, so "A_B_C" under "A" gives "B". TrimStart also handles a doubled separator. An edge case is "A_" under "A": it now counts as inside, and its child name becomes empty after trimming. That matches how the code already treats such names.

In the reload routine, when GetAvailableFiles returns null or nothing, it returns right after SaveChangesAndRemoveAllFolders. The selection for the requested languageID is never set. I'll call SelectActiveStorageObject(languageID, string.Empty) before returning, so the empty case leaves a defined selection. What that call does with an empty name still needs a check, to be sure it doesn't assume an existing file. The doc comments on FillDeletedFolders, IsInFolder, RemoveParentFolderPrefix and DeleteFolder describe the old prefix behaviour and need rewording.

Tests should show that "AB" is not in "A" while "A_B" and "A" are. DeleteFolder("A") should leave "AB" intact and remove "A_B_C". The child name of "A_B_C" under "A" should be "B", and root-level behaviour should be unchanged. A reload with an empty file list should end with an empty active storage object for the given language.